The check for whether a path lies inside a root folder, up to a maximum depth, is slow on large folder trees. It reformats both paths for every subfolder it visits. The check should give the same answers, including for targets written with a trailing separator, with less work per folder.

Right now `FindSubFolder` walks the subfolders recursively. For each candidate it calls `FormatFolderPath` on both the target `Path` and the `SubFolder`, then compares them case-insensitively. The target never changes during the walk, so formatting it again at every step is wasted work. Formatting every enumerated folder adds more cost on wide trees. `FormatFolderPath` probably exists to smooth out trailing separators, and the candidate folders probably arrive without one. So I can normalise the target once, in the caller, by trimming trailing `DirectorySeparatorChar`. Inside the loop I then compare it directly with `SubFolder`, still ignoring case. I am leaving `FormatFolderPath` itself alone because other callers may rely on it.

There are edge cases. A target ending in one or more separators must still match. The root-equality branch for `IncludeRoot` runs before this code and does not use the trimmed value, so its behaviour does not change. Differences other than trailing separators, such as alternate separators, are probably already settled by `GetNormalPath`, but that needs a look. A test should pin down matches with and without a trailing separator, case-insensitive matches, and the `MaxDepth` cutoff.